The timer settings page has several ways to lose data or get stuck. If the device never answers a recall or save, the buttons stay greyed out for good once the resends stop. Opening a timer row writes edits straight into the stored list before the times are checked. The row's song, message and GPIO values come up blank instead of as stored. After deleting a pair, a later save can write it back. A cancelled retry run also leaves its count behind, so the next run resends fewer times. All of these should behave predictably.

Right now, both load_from_deviceClick and the save path call disallbtn before they send and start their retry timer. The only call to Undisallbtn on that path is in refreshDataGrid, which runs when the device answers. BGMList_Recall_Tick resends up to four times, 5 s apart. On the fifth tick it stops MSGTimer_Recall and zeroes timer_MSG_recall_count. MSGTimer_saveTimer_Tick works the same way for saves, 15 s apart. Neither tick ever frees the buttons, so a device that stays silent leaves the page locked. The fix is to call Undisallbtn in each tick's give-up branch, next to the Stop. I will update the doc comments and the comments at the disallbtn call sites so they name both ways the buttons come back.

refreshDataGrid stops all three retry timers but never resets the counts. If a reply comes in after two resends, timer_MSG_recall_count stays at 2, and the next recall gets fewer resends before it gives up. I will zero timer_MSG_recall_count, timer_BGM_recall_count and timer_MSG_save_count there as well, so every run starts from 0.

The row-selection handler passes the live entry from m_MSGTimerList into beginEditMSGTimer and sets editingTimercoop to the live partner entry. Any change made in the edit boxes therefore lands in the stored list at once, even when the on/off times later fail the check. I could roll the values back when the check fails, but that means taking a snapshot of every field first. Editing copies is simpler, and the list changes only when the save succeeds. The partner at index 2k or 2k+1 gets copied the same way, because the pair is saved together. I need to confirm that CopyTimer does a full field-by-field copy. I also need to check that saveMSGTimer puts both copies back at editingIndex and at the partner position once the times pass, and does not write through the old references. If it only ever wrote through those references, it has to change too.

In the function that fills the edit boxes, Function.SelectedIndex is set second to last, just before ZoneSelect. Function's change handler clears SongIndex, MSGIndex and GPIO, so setting Function after them wipes values that were just loaded. Setting Function first, just after Second, lets the handler run before the stored values go in. The other boxes are not affected by that handler, so their order stays as it is.

After a delete, the handler sets TimerNO to the list count but leaves editingTimer and editingTimercoop pointing at the removed pair. A later save could then put them back or overwrite the wrong index. Setting both to null closes that gap. saveMSGTimer then has to handle a null editing timer, either by doing nothing or by treating the save as a new entry, and I still need to look at which it does.

Tests should cover the following. A recall with no reply re-enables the buttons after the final tick, and a save with no reply does the same. A reply part-way through a run resets the count, so the next run gets the full set of resends. Opening a row and then cancelling, or entering bad times, leaves m_MSGTimerList unchanged. Opening a stored row shows its song, message and GPIO values. Saving after a delete does not bring the deleted pair back.